When the tab strip has enough tabs to scroll, and it is scrolled toward its end, a short sideways drag of a tab in the strip is mistaken for tearing it off into a new window. Only a clear move off the tab row should tear a tab out. Small drags on a scrolled strip should keep the tab in place, as they already do on an unscrolled strip.

IsOutsideTabStrip checks Y against TabStrip.Bounds.Height with TabTearOffDistance as slack, and that part is fine. It checks X against -TabTearOffDistance and TitleBarContent.Bounds.Width using the point in TabStrip's own coordinates. When the strip sits in a ScrollViewer and is scrolled, its X runs on with the scroll offset. A tab near the end can then have an X far beyond the title bar's width, so any move reads as "outside". The fix is to translate the point into TitleBarContent with TabStrip.TranslatePoint and test that X against the bar's width. If the translation returns null, I treat the point as outside, so a tab never sticks with no answer. Y can stay in strip coordinates, because vertical scrolling is not at play.

The test opens seven tabs so the strip overflows, scrolls to the end, and presses on the last tab near its top, because the scroll bar covers the lower part of the tabs. Small leftward moves of 10 and 30 must keep the tab's opacity at 1. A move 100 down must dim it to 0.5, the drag-out state. Moving back and releasing must leave all seven tabs. That shows the drag was not torn off, and that returning to the row cancels the tear-off.